The error report writer quietly accepts a missing exception or a missing object collection, writing "(no exception)" or skipping the details. That hides broken callers. An error report should always describe a real exception and its context, and misuse should fail loudly.

Right now the report routine writes a timestamp, the optional app type and "Error report: ". It then checks `ex` for Nothing before using `ToFullMessage` and `StackTrace`, and checks `Objects` for Nothing before listing each key with `Describe(fItem.Value)`. These guards let a caller with nothing to report still produce a trace entry that looks normal. I would rather make the contract plain: the routine always gets an exception and a collection, and a wrong call fails with a NullReferenceException instead of logging a harmless-looking line. The same cleanup drops the matching Nothing guards in `ToFullMessage` and `ToSummaryMessage`, so keeping them here would make no sense.

Before I change this, I still need to go through every caller and confirm none passes Nothing for either argument, for example a logging path with no exception at hand. The stack trace check stays, because `StackTrace` is legitimately Nothing for an exception that was never thrown. A test should pin down the output for a real exception with a few objects: the full message, the stack trace when present, and one "  key = value" line per entry. It should also confirm that passing Nothing now throws rather than logging.